Code across the workflow project tests and sets task flags on this ulong flags enum under names such as IsEventTask, PwdTasklist, RuleTrue, TimerWork, WFEvent and ContentTypeSaved. The enum only declares names like EventTaskList, PasswordTaskList and HasContentTypeSet, so those callers no longer build. The callers should compile again and work unchanged, each name meaning the same bit as today's flag. Stored flag values in the database must not change, because rows already saved have to keep reading correctly.

The enum in Meldanix.Workflow.DatabaseFlags gives each task property its own ulong bit: Breakpoint, GenericSystemTask, PasswordTaskList, the work-task lists, and EventTaskList at 0x20000000. It ends with HasContentTypeSet at 0x40000000. Callers use a second set of names, mostly Is-prefixed or shortened ones, and the enum does not declare them. That mismatch is the whole problem. The bits are right; only the names are missing.

I will add the missing names as members set equal to the existing ones, not as new values. A new bit would break the stored flag words, and renaming the existing members would break every caller that already uses the current names. HasContentTypeSet needs a trailing comma so more members can follow it. Some names map many-to-one. IsPasswordTask and PwdTasklist both point at PasswordTaskList. IsEventTask and WFEvent both point at EventTaskList. TakesOwnershipFlag and ExecutorTakesOwnership both point at TakesOwnership. A few look inverted: NoExecuteOnRelatedOtherObjects and DisableExcludeFromRelatedItems both map to AllowExecutionFromRelatedItems, and DisableContinueAfterTransition maps to ContinueAfterTransition. Why the names read as the opposite of the bit is unclear. I keep the caller-facing names tied to the same bit and note that the call sites using them still need a look to confirm which sense they expect.

One edge case: once aliases exist, ToString or Enum.GetName on a flag value may return either name, so any code that persists or compares flag names as strings probably needs checking. A test should check that each alias equals its target, and that a combined value built from aliases round-trips through the ulong unchanged.